When a user adds a YouTube playlist by its page link, only the videos come back and the playlist's own name is lost. The downloader should also get the playlist title, without the site's " - YouTube" suffix, so downloads can be named or grouped by it.

This resolver's GetPlaylistVideos takes an id or a link and returns the MovieInfo list, with no way to report the playlist's name. Other resolvers are gaining a GetPlaylistVideosWithTitle(url, out title) entry point, so this one needs it too. Here I can reuse GetRssFeedTitle on the link, run it through WebUtility.HtmlDecode, trim it, and strip a trailing " - YouTube". Then I delegate to the existing GetPlaylistVideos. That is simpler than threading an out parameter through the long paged listing method, and it leaves that method's behaviour unchanged.

There are edge cases. A bare id, which does not start with "http", gives an empty title. A null from GetRssFeedTitle becomes empty rather than throwing. I have not checked whether GetRssFeedTitle can throw on an unreadable page; that still needs a look. Tests should cover the suffix being stripped, entities being decoded, an empty title for an id, and an unchanged video list.